The level-up screen script builds its label text and badge object paths through Boo runtime helpers. That ties plain C# code to the Boo.Lang runtime. The script should use ordinary C# string building and drop the Boo dependency, with the same text and badges shown.

Right now level_up_updater sets the level label by calling RuntimeServices.op_Addition("Level ", Stuff.player_level). The loop over i from 2 to 20 toggles badges the same way. It builds "Root/Camera/Anchor/Panel/level_" plus either Stuff.player_level or i through the same helper, then calls SetActiveRecursively(true) on the badge that matches the level and false on the others. The only reason the file needs Boo.Lang.Runtime is that helper. Ordinary C# "+" on a string and a number gives the same concatenation, so I swap it in and drop the using.

The loop bounds, the comparison and the activate/deactivate logic stay exactly as they are. Only the string building changes, so level 1 or anything above 20 still hides every badge. The same Boo-to-C# cleanup probably runs through the other scripts that import Boo.Lang.Runtime, such as stat_updater and achievement_list. When I'm done I still need to check that no project code references Boo at all. A test should pin that level 7 yields "Level 7" and that only the level_7 badge is active.